The CONTATADOS figures and the related contact-form filters in the CRM module break when only one of the two contact forms in the parameters (web and phone) is configured. The queries then fail instead of counting contacts. When one form code is blank, the report should filter on the configured form alone and still run. Sites that set up only web or only phone contact depend on these numbers.

Today the filter on PP.FORMA_CONTATO is built by joining cacParametro.RseFormaweb and cacParametro.RseFormatel with a comma. This happens in two places. In the CONTATADOS branch, righCodigoFormaContatoWeb gets both codes appended with a literal comma between them, and that string later goes through ListaNumerica. The CAC subquery places two separate ListaNumerica calls around a fixed ", ". ListaNumerica only strips anything other than digits and commas, so when one code is empty the comma stays. The SQL ends up as "in (5, )" or "in (,3)", and the database rejects it.

I want one helper, ListaFormasContato, that takes the two codes, cleans each one, and joins only those that have a value. All three places will call it. For the accumulated righCodigoFormaContatoWeb string I pass it as the first argument with null as the second. So the helper also has to accept a value that already holds a comma list. It must clean it the way ListaNumerica does and drop empty pieces, so that a stray leading or trailing comma left by the accumulation disappears. Patching only the CONTATADOS concatenation would leave the CAC subquery broken, so one shared rule is better.

One edge case still needs a decision: if neither code is configured, the list is empty and "in ()" is still invalid SQL. I need to check what the callers should do in that case. Tests should cover web only, phone only, both set, values with spaces or stray characters, and the accumulated string. Each case should produce a comma list with no empty entries.